When filtering the cost-object (DM_DTTH) lookup by both child codes and a top-level parent code, the children of that top-level cost object never come back. The list should include them alongside the code-matched rows so users can pick them.

Today, when strChildMA_DTTH is set, the query wraps both format slots in one group, ({0} {1}), and then requires "PARENT" ~'^\.+$' on every row. {0} is the regex match on "MA_DTTH" built from the child codes. {1} is probably the clause built from strParentMA_DTTH that matches rows by "PARENT". Children of a top-level object carry that object's code in PARENT, not a run of dots, so the outer dot condition always throws them away. The parent branch is effectively dead.

I'll move the dot condition inside the group with {0}, so it only restricts rows matched by code, and leave {1} after the group. This only works if {1} is empty or begins with OR. I still need to check how strParentMA_DTTH is formatted into that slot. If it starts with AND, this change would alter the meaning of the query. When no parent code is given, {1} should be empty and the results stay as before. A test should pass a child code together with a top-level code. It should check that the rows whose PARENT equals that code are returned, and that code-matched rows with a non-dot PARENT are still excluded.